The creditors-only list behaves inconsistently. After the list is reloaded, the grid's columns lose the layout they get on first display. Changing the group combo box while it is still binding can throw an exception out of the event. The type filter can leave database connections open when something fails. The list should keep its column layout, tolerate an empty group selection, and release connections reliably.

Right now the method that fills `dt` binds it to `dgSadecealacaklilar` and closes the connection, but it never reapplies the column setup. `DataGridDurum` probably runs only once elsewhere, so each re-query through this path shows default column settings. I'll call `DataGridDurum` right after the `DataSource` assignment, since that is the point where the new columns exist. The group query adds `kisiler.grupadi`, which makes one extra column. `DataGridDurum` probably only configures the columns it knows, so that extra column keeps default settings. I'll update the comment to say so, rather than claiming it is not called again.

In the type-filter handler, `baglanti` comes from `ortakislem.baglan()`. Whether it is closed on every path, especially when the catch swallows an exception, still needs a look. A `using` declaration disposes it when the try block exits, whichever way it exits. That is simpler than adding a finally. The sibling forms and the totals queries need the same treatment.

`cbSadecealacaklilarGruplar_TextChanged` has no try block and calls `SelectedValue.ToString()` directly. During binding `SelectedValue` can be null, which throws. An early return on null leaves the grid as it is. Database errors still propagate out of the event, and I'll reword the summary to match. The debtors form gets the same guard.

Tests should cover three things. The column layout is the same after a group or type re-query as on load. Setting the combo's data source does not throw. The connection is disposed after both a successful query and a failed one.